Searching records by their date fields (the RZQZSJ_Q and RZQZSJ_Z period dates and the GXSJ update time) is unreliable. Filtering by an exact stored timestamp can fail to match, or Oracle can reject the value, depending on how the date gets turned into text. These filters should match rows whose stored time equals the given value to the second, across every data-access class that offers them.

Each date condition appends `to_date(?, 'yyyy-mm-dd hh24:mi:ss')` to the query, but binds the entity's DateTime value itself to the OleDbParameter. `to_date` expects a string in that exact mask. So the value reaches Oracle through whatever implicit conversion the provider and session apply, and that text probably depends on locale or session settings rather than the mask. One of the sibling classes already notes that the value has to become text like "2000-01-31 13:05:00", or Oracle rejects it. I could instead drop `to_date` and bind a typed date. That would mean reworking the SQL in every DAL class. Formatting the value to match the mask the SQL already states is smaller and keeps the queries as they are.

So I'll bind `Convert.ToDateTime(entity.X).ToString("yyyy-MM-dd HH:mm:ss")`. `Convert.ToDateTime` copes with the properties being nullable, which the null checks suggest. The specifiers must line up with the Oracle mask: `MM` for month against `mm` for minutes, and 24-hour `HH` to pair with `hh24`. The guards against null and the default DateTime stay the same, so unset fields still add no condition. Matching stays exact to the second, so a date-only filter still won't hit rows that carry a time of day. The same edit goes into every other DAL class with these filters. A test should store a row with an afternoon time, filter with that exact DateTime, and expect the row back. It should also check that an unset date adds no condition.